In the work item history view, week-based history items are sometimes missing. When three or more groups are counted but there is no earlier-days group, no "older than 3" folder gets built, so those entries vanish. Every history entry should always appear under some folder.

Today the separate "older than 3" folder (titled from WI_HISTORY_OLDER_THAN formatted with 3) is built only when nodeCount is less than 3. The old comment assumes that when nodeCount is 3 or more, the merged folder built earlier has already taken in the week groups. From the new comment's wording, that merged folder is probably only built when mapOnDays has an entry for Day.DaysEarlier. I still need to confirm that condition in the code above. If it holds, a count of 3 or more with no DaysEarlier entry means neither folder is built, and the week groups are dropped.

The smallest fix is to make this condition the exact complement of the merged folder's condition. The separate folder is then built when nodeCount is below 3 or when mapOnDays has no DaysEarlier key. I'd rather not restructure the earlier block, since the only fault is the gap between the two conditions. This also means week groups can't end up in both folders.

Tests should cover nodeCount of 3 or more with no DaysEarlier entry and check that the week entries appear. They should also check that the existing cases are unchanged: a count below 3, and a count of 3 or more where DaysEarlier is present.